The database contacts tests and the Outlook contacts tests each carry their own copy of the same paging helpers: loading contacts at five per page, walking every page, and building expected last names. The two copies differ only in the data source, so they can drift apart. The Outlook tests should reuse the database tests' helpers, so paging behaviour is checked the same way for both sources.

Right now the database test class has private static helpers named Load, AllPages and Names. Load launches the install, selects data source "1", sets itemsPP to "5", builds a Contacts, optionally sets GroupBy and refreshes the list. The Outlook test class has near-identical copies: its Load is the same apart from selecting "2", and its AllPages and Names match exactly. Duplicated helpers like these tend to drift, and then the two sources end up tested differently.

I'm keeping the helpers in the database class and making them public. Load gets a dataSource parameter that defaults to "1", so the existing database callers don't change. Pulling the helpers into a new shared base class would also work, but it means restructuring both classes for three small methods. The Outlook class keeps its thin private wrappers, which forward to the database helpers and pass "2" to Load. That way its test bodies stay untouched. The tests should still show paging holding up on both sources: each page is non-empty, and hasPrevPage is true after nextPage.